Copying a dormer and pasting it in the roof construction plug-in does not lead to a proper placement today. Pasting a dormer should hand it back to the wall-aware dormer tool, so the user can place the copy again with the interactive tool, keeping the copied dormer's type and settings. This lets users duplicate dormers the same way they place new ones.

Today a dormer can be selected and copied, but pasting it does not go through the interactive dormer placement path. I want a paste to put the wall-aware dormer tool on the document's tool stack, seeded with the copied dormer's properties, rather than dropping a second dormer straight into the roof. For that, the dormer's properties have to survive the copy. DormerShapeProperties has to be marked [Serializable] so it can travel through the copy buffer. Whatever the plug-in uses to handle pasted objects probably needs to recognise a BaseDormerShape and start the tool with its properties. I still need to check where that hook lives and what it touches.

The test builds a roof with the how tool and two clicks, then takes the last BaseRoofSection as the eaves. It inserts a gable dormer with a non-default LocalPosition and Width, selects it, copies, then pastes into the active view. It then asserts three things. The top of ToolStack is named ToolDormerShapeWallAware. Its DormerProps.Typ is Gable. There is still exactly one BaseDormerShape, which proves the paste hands off to placement and does not create a duplicate right away.